The requirement planning form does not count shifts that are only queued for deletion, whether new or cleared, as unsaved changes. A user can clear or drop shifts, close or switch away, and not be warned, so the edit is silently lost. Also, when saving the cast rows, the messages each row returns do not end up in the combined message. Queued deletions should make the form dirty, and all non-empty save messages should be reported, one per line.

Right now IsDirty returns true only when a cast row is dirty, when TimeItemsDeleted holds, or when m_changedShifts is non-null. Its own summary says shifts queued in m_shiftsToDelete are not counted. So a session whose only edits are queued shift deletions reads as clean, and any prompt to save that relies on IsDirty never appears. I'm adding a check that m_shiftsToDelete exists and has entries. I check Count and don't just test for null, because the list may exist while empty, and an empty queue should not mark the form dirty. The summary comment needs to say the same thing.

In the cast save loop, each cast.Save(out msg) is followed by msgCast.Add(msg, Environment.NewLine), and the result of that call is never assigned. If msgCast is a string, as the rest of the method suggests, nothing is collected. I'll append to msgCast myself. I put a newline only between entries and skip null or empty messages, so a successful row does not leave blank lines. The succes accumulation stays as it is.

Separately, the comment above ni.WorkShifts.Clear() warns that clearing the list while the outer foreach runs would throw. It is only a comment, with no change in behaviour. As I understand it, WorkShifts builds a new list on every read, so the clear hits a different list from the one being enumerated. I'll reword the comment to say that. It's worth checking the property once more to confirm this.

Tests should cover IsDirty being true with only queued deletions and false with an empty queue, and a save where several rows return messages and some return empty ones.